A modal form that closes itself by hiding, for example an OK button that calls Hide with a Closing handler that cancels the close so the form can be shown again, can leave its owner disabled under Mono. This happens on a later show after an earlier show was ended by Close(), such as a Cancel button. The owner should be usable again after every show, as it is on Windows.

Today the fix sits only in OnClosing. When the form is modal and no longer visible, it clears e.Cancel and sets DialogResult to Cancel if it is still None. That works only when a close is actually raised. Under Mono, a form hidden by its own code is closed only when ShowDialog ends, and not at all when there is no DialogResult. After a show has been ended by Close(), the form never closes that way again. So on the next show, OnClosing never runs and the owner stays disabled.

I want the hide itself to start the close. In SetVisibleCore, after calling the base, I set DialogResult to Cancel when a modal form becomes hidden with DialogResult still None, and otherwise assign the existing value again. Setting DialogResult is what raises the close. Because the base call comes first, Visible is already false when Closing fires, so OnClosing only needs to clear e.Cancel. A Closing handler that cancels and then calls Hide re-enters SetVisibleCore, and I should check that this does not loop. The test should show the dialog twice: first ending it with Close, then with Hide. It should assert that the owner is enabled after each show.